The A* pathfinding in AStarManager gives wrong or failing results in several cases. Different cells can share the same cellId (for example y=1, x=12 and y=11, x=2), which confuses the open and closed id sets. The trimming of BuilderPath at the building site never removes any cell. Newly discovered neighbours keep a single step length as their g score instead of the full cost from the start, so routes are ranked badly. ReconstructPath throws when the goal has no recorded parent, such as when start and goal are the same cell. All four need fixing so paths are correct and reliable.

The CellGrid constructor builds cellId by joining the decimal digits of y and x and parsing the result. That is not one-to-one: y=1, x=12 and y=11, x=2 both give 112. The open and closed id sets use this number as the cell's identity, so a collision can make the search treat an unvisited cell as already open or closed. I want an arithmetic pairing that is unique for every non-negative (y, x). The Cantor pairing, (y + x) * (y + x + 1) / 2 + x, does that. The product of two consecutive integers is always even, so the integer division is exact. It grows quadratically, so very large coordinates could overflow int, but grid sizes are probably far below that. Negative coordinates would break uniqueness, so the comment should say it holds for non-negative values.

In the BuilderPath trimming loop, a fresh int[] is built for each path cell and passed to buildingSite.Contains. Array equality is by reference, so that call is probably always false for a new array, and the loop breaks on its first pass without removing anything. Comparing the two elements through Exists with a predicate gives value equality without changing the list's type. Changing buildingSite to a set of value tuples would be cleaner, but it is probably used elsewhere, so I keep the fix local.

The three neighbour-expansion branches, the A and B sides of the bidirectional search and the single search, add the neighbour to the open set and record its parent. They then update gScore only if tentativeGScore is lower than the stored value. That stored value is the step length from current, set in GetNeighbors. tentativeGScore is probably gScore[current] plus that step, so with non-negative costs it is never lower. The update is skipped, and the neighbour keeps a one-step g score and a stale fScore. Within these branches the neighbour is probably newly opened, which is why comeFrom.Add does not throw. So the full cost should simply be assigned, and fScore recomputed. I leave the comparison in whatever branch handles neighbours that are already open, because there the comparison is needed.

ReconstructPath reads comeFrom[lastElem] straight away, which throws when the goal has no parent entry, for example when start equals goal. Checking ContainsKey first and returning a list holding only the goal matches the existing rule that the walk stops early at any cell with no parent. The doc comment needs updating to say this rather than that the lookup fails. Callers that expect at least one step after the goal may need a look.

Tests should check four things. The cellIds of (1,12) and (11,2) must differ. A BuilderPath whose tail lies inside buildingSite must have that tail removed. After a neighbour is expanded, its gScore must equal the full cost from the start, not the step length. ReconstructPath with start equal to goal must return a single-element list instead of throwing.